Loading an Inventory (Inwentaryzacja) by id forces every caller to say whether related entities are loaded too, even when it wants only the row. Calling it with just the id should load only the row, so simple lookups need less boilerplate.

Right now `Inwentaryzacja.Wczytaj` takes `out encja`, the three database handles, the id and a required `wczytywanie_kaskadowe` flag. The new entity classes in this namespace (`PakowanieWyrobu`, `PozycjaRuchuMagazynowego`, `Uzytkownik`) lazy-load related objects by calling `Wczytaj(..., id, false)`. So the common case is "just this row". I am giving the parameter a default of `false` so callers can leave it out. Callers that pass `true` keep their behaviour. I am not adding a separate overload, because that would add another signature that later needs care.

A default value is bound in at compile time, so assemblies that already call this with the flag keep working without a rebuild. I also need to check that no other `Wczytaj` overload on `Inwentaryzacja` becomes ambiguous once the flag can be omitted. A test should show that calling with only the id loads the entity the same way as passing `false` explicitly, with no cascading loads.